The benefit-amount handling for life products refers to value units and payout modes by names that do not fit the current value lists: percent, currency unit and lump-sum payout each go by a different name here than in neighbouring code. The whole area should use one consistent set of names, the code-numbered ones (percent as 10, amount in the currency given by the currency key as 20, one-off payment as 6), so it builds against the current lists. The unit switch between percent and euro, its read-back, and the rule that a lump-sum payout has no duration must keep working as before.

The unit setter here compares the incoming text with the string of BT_ST_Werteinheit.Prozent and with BT_ST_Waehrungsschluessel.EURO_41. On a match it sets the unit, sets or clears Waehrung, and always clears Wert. The getter maps Prozent back to its own name and Währungseinheit to the euro key's name, and returns null for anything else. The payout-duration code checks Auszahlungsweise against BT_ST_Zahlungsweise.Einmalzahlung. Across the related files the same concepts are spelled many ways: Euro, EURO, WaehrungsbetragInEuro, Wert_EUR_1, Einmalig, einmalig, Monatlich, MonatlichHinten, Keine_09. That looks like the enum members are now named after their list codes, and every caller has to use those names.

So I swap in Prozent_10, WaehrungGemWaehrungsschluessel_20 and Einmalig_6 and keep the logic as it is. I'm not adding aliases or mapping the old names, because a second set of spellings is exactly what caused this. The currency key stays EURO_41 in this file. Other files still use EUR and Euro for Waehrung, and I'm leaving that alone here. One subtle point is that the percent text is built from the enum member's ToString. Once the member is renamed, the expected text becomes "Prozent_10" rather than "Prozent". The getter and setter still agree with each other, but any caller or stored value that sends the old literal would no longer match, and the text would leave the benefit unchanged. Callers of this pair probably need a look for that reason.

Tests should cover four cases. Setting the percent text gives Prozent_10 with Waehrung and Wert null. Setting the euro-key text gives WaehrungGemWaehrungsschluessel_20, EURO_41 and Wert null. The getter round-trips both units and returns null for any other unit. A payout of Einmalig_6 ends with no Dauer, and any other payout mode gets a Dauer, created if it is missing.